The `updateEntity` routine tracks the structure actually applied to an existing table in a local variable named `currEfen`. The name means nothing to readers and is easy to confuse with `currEnt`, which sits next to it. The routine is long and does a lot: it adds fields, drops or alters them, and rebuilds indexes, then writes that tracked definition back to disk, including from the catch block. Because of this, the variable should have a name that says it holds the current entity definition. The method's summary comment should match the new name. The migration behaviour, the error messages and the saved files must stay exactly as they are.

Inside `updateEntity` there are two parallel views of the stored entity. `currEnt` is the `Entity` parsed by `FromXDE`. `currEfen` is the `t_entity` parsed by `LoadXDE` from the same `currXDE` file. The second one is the working copy. The method adds to its `@field` list when a column is added. It removes from that list when a column is dropped. It swaps a field in after `updateField` succeeds, or when only `@readonly` differs. It prunes and re-adds entries in its `index` list as indexes are dropped and recreated. At the end, or in the catch block when it is non-null, it goes into `lxmd.entity` and is serialized back to `currXDE`. So this variable carries the "structure actually reached" promise that the summary describes. Its name gives no hint of that.

The problem is readability. `currEfen` doesn't expand to anything obvious. It also sits next to `currEnt` and `newEnt`, and `newEnt` is the `t_entity` counterpart on the new side. The pairing that actually exists is `newEnt` against `currEfen`, both `t_entity`, and `newEntity` against `currEnt`, both `Entity`. That makes the code harder to follow than it needs to be. I want a name that says "current entity definition". `currEntDef` does that, and it stays visibly distinct from `currEnt`.

I could go further and rename the whole family for symmetry, for example `newEnt` to `newEntDef` and `newEntity`/`currEnt` to something parallel. That would touch far more lines, including the table-creation branch. It would also mix a meaningful cleanup with churn. I'll limit this to the one unclear identifier and the doc comment that mentions it. Everything else keeps its name.

The rename has to be complete within the method. That covers the declaration, the `LoadXDE` assignment and the `tableExist` check. It covers both field loops, the constraint, index and field drop calls, the `updateField` path, the `@readonly` refresh, the index removal loop and the index re-creation loop. It also covers the exception messages that concatenate the entity name, the final save and the catch-block save. The table-creation branches also build their error messages from this variable's `name`, so those references change too. The summary comment names the variable explicitly, so it gets updated in the same pass. Otherwise the documentation would point at a name that no longer exists. It is a local variable, so nothing outside the method can refer to it and no other file needs changing. I'll still search the project for the old spelling to be sure it isn't in comments elsewhere.

Edge cases are only about not changing behaviour. Every message string, every condition and the null checks before the final and catch-block saves must stay character-for-character the same apart from the identifier. This includes the `currXDE`-exists path, where the variable is assigned, and the path where it stays null and `newEnt` is written instead. The Spanish exception texts are user-visible, so they must not shift.

For verification, the project must compile with no remaining reference to the old name. Any existing tests that run `updateEntity` should pass unchanged. These would include tests that add a field, drop a field, rename via `tablefield`, and drop or recreate an index, and they should check that the serialized `currXDE` content is identical to before. A useful check is the failure path. Force an operation like `addIndex` to fail, then confirm that the catch block still writes the partially applied definition and rethrows the same exception text.